The validators in the CsrValidateGeneratred namespace use several names for the same ValidateRes outcomes: Bad, Err, vrError, Warn, vrWarning, OK, vrOK and vrOk. They should use one vocabulary, Ok, Warning and Error, so that the code builds against a single enum and readers know which results block the form. The identity-document checks on sheet B and the resident-document checks must keep their behaviour. Each blocking rule must still block, the resident 14-year rule must remain only a warning, and messages and stop flags must stay as they are.

In this part of the file the identity-document checks return ValidateRes.Bad whenever a rule is broken. That covers several rules: the citizenship switch that limits which document codes are allowed for citizens, foreigners and stateless persons; the check that the issue date is not earlier than the birth date; and the 14-year rule on sheet B. The residence-document block also returns Bad, in two places. One is when document type 12 is paired with a vxEditCase1 value other than 12. The other is when the birth date is later than the issue date. Its own 14-year rule returns ValidateRes.Warn, and the comment there says this lets the form still be accepted.

The problem is naming, not logic. The neighbouring validators use Err, vrError, vrWarning, OK, vrOK and vrOk for the same ideas. The same enum cannot plausibly hold all of these, so files disagree on which members exist. The rest of the namespace is settling on Ok, Warning and Error, so this file has to follow. Otherwise it will probably stop compiling once the enum carries only those three names.

The mapping needs care because it decides severity. Bad means a blocking failure, so it becomes Error. Warn becomes Warning. I could instead add Bad and Warn back to the enum as aliases and leave this file alone. That would keep the mixed vocabulary alive, and a later reader would have to work out whether Bad differs from Error. A single spelling per severity is the point of the task, so I rename at the call sites.

Several things must not move. The stopValidate values stay exactly as they are. The document-code checks set it to true, as does the type-12 residence check. The date-order and 14-year checks set it to false. The messages stay unchanged. The conditions stay unchanged: strict greater-than on the dates, so equal dates still pass, and the IsEmpty guards still let an empty date skip the check. The asymmetry between the two 14-year rules also stays. Sheet B returns Error, and the residence block returns Warning. It is easy to flatten both to the same severity by accident, and I want to avoid that. The explanatory comments still use the words "Bad" and "Warn" in prose. Those words read fine as descriptions, but I may align them if it helps.

Beyond this file, every consumer that compares against the old names needs the same treatment. That includes form-level code comparing against vrWarning and validators that start from OK. I also need to check whether the base-class references move from CsrValidate to CsrValidateGeneratred in step, as some of these classes appear to be doing. Any remaining use of an old member name should surface at build time, so a clean build of the whole namespace is the first check.

Tests should pin the outcome of each rule. A mismatched document code for each citizenship case should give Error with stopValidate true. A birth date after the issue date should give Error with stopValidate false, and equal dates should pass the date-order check. An under-14 gap should give Error on sheet B but Warning in the residence block. Type 12 with the wrong vxEditCase1 value should give Error with stopValidate true. Together these cases would catch any rename that changes a rule's severity.